In the grid, a column width the user changed for printing is forgotten as soon as they click in the grid again. Each left mouse press clears the record of earlier width changes. Earlier resizes should still count after later clicks, so the user's print widths are not silently dropped.

Right now grd_PreviewMouseLeftButtonDown runs on every left press in the grid. It registers ColumnWidthPropertyChanged on each column's ActualWidth through DependencyPropertyDescriptor.AddValueChanged, and then sets bDruckWidthChanged to false unconditionally. The reset is probably there because registering the handler, or a layout pass during registration, can trip the handler and set the flag even though the user has not dragged anything. The side effect is that a real width change made before a later click is also wiped out. Whatever reads bDruckWidthChanged later then believes no column was resized.

I want to record the flag before the hooks are added and put that value back afterwards. Any spurious setting caused by registration is still thrown away, but a genuine earlier change survives. Clearing it only on some condition would not be simpler, since I can't tell a spurious firing from a real one any other way.

A drag still happens after this handler has finished, so a drag still sets the flag as before. The repeated AddValueChanged on every press is left alone here. It likely piles up duplicate subscriptions and could be looked at separately, because it does not affect the flag's value.

A test should resize a column, click again, and check that the flag stays true. It should also check that a plain click on a grid with no resize leaves the flag false.